Two go-to requests that arrive together can both start running. The intent is that only one go-to runs at a time, and a request that comes in while one is in progress is dropped, not queued. Concurrent callers must reliably get exactly one running go-to.

The go-to worker handler reads `gtWorkerBusy`. If the flag is set it returns; otherwise it sets the flag and continues into the try block. The read and the write are separate steps and nothing guards them, so two threads can both see false, both set true, and both drive a go-to at once. The existing comment even admits the flag is not locked. I want the check and the claim to be a single step. A dedicated private readonly lock object gives that with the least change: the test-and-set goes inside `lock (gtLock)`, and the early return stays inside it. I'm keeping the drop-not-queue behaviour, so there is no wait or retry.

Only the claim needs the lock. Where the flag gets cleared probably doesn't, since a plain write of false there can't let two runs in. I'll still check that it is always reset, or a later request will be dropped for good. The comment needs updating to match. A useful test fires two go-to requests together and asserts that exactly one runs.